The plugin-jobs tests cover too little of what the mod does to the HUD. The dump-key test only prints the dump to the console and never checks what it says, so a styler could drop out of the dump, or stop running, without any test failing. Nothing checks that HUD text really ends up in the Barlow fonts, that damage numbers switch between the digit sheet and the game's sheet when the setting changes, or that switching flat panels off gives back the game's panel right away. I want tests that pin these down so regressions show up.

In its current form, `DumpKeyLogsTheHudAndEveryStylerOnlyWithDebugLogging` starts the game and presses F8. It checks that nothing is logged, turns debug logging on, presses again, and takes the single "SevenUI dump" line. After that it just writes the line to the console. Because it asserts nothing about the content, the test cannot fail if the dump is missing a section. The companion test above it also spells out `BepInEx.Bootstrap.Chainloader` in full. A using directive for `BepInEx.Bootstrap` will shorten that.

To make the dump test worth something, several stylers need something to report. Some of them, like the option picker, the drone scrapper and the ally cards, only have anything to say when their UI exists. So before pressing F8 I open a picker through `GameHost.OpenPicker("Syringe", "Bear")`, add a drone ally, open the scrapper, and run two frames so the stylers see them. After that I assert on the header, which should read "HUD" with the HUD's name and the target body's name. Then I check a fixed set of substrings, one per styler: the Barlow font line, leveled tilts, each "restyled … values" group, the picker and scrapper panel names, top bars, tight margins, music display, now-playing panels, tooltips, pause menu, monospace damage numbers and dialog boxes. Each check uses `Assert.True(dump.Contains(styler), dump)` and not `Assert.Contains`, so a failure prints the whole dump, which is what I would need when debugging.

The font test has to show more than a changed name. First, no `TMP_Text` under the root may still use a `tmpBomb` font. The timer text gets Barlow Condensed SemiBold. The body font, "Barlow Medium", needs a real glyph for 'A' with a non-zero rect, which shows it was baked and is not empty. Its bold weight slot should point to Barlow SemiBold. It should keep a `tmpBomb` fallback for glyphs Barlow lacks. Last, a text using it should have a shared material whose main texture is that font's atlas. If that last check fails, text renders as blocks even though the font asset looks correct.

For damage numbers I read the `ParticleSystemRenderer` and `ParticleSystem` on `DamageNumberManager.instance`. With the setting on, the main texture should be the SevenUI digit sheet. The X start size and max particle size should be the game's 6 and 0.1 scaled by `DamageNumberFont.CellAspect`. After setting `MonospaceDamageNumbers` to false, the texture should go back to `texDamageNumbers` and both sizes to the plain 6 and 0.1. The floats are compared to four places.

The flat-panels test starts with `FlatPanels = false` and records the objective panel's sprite and colour as the game set them. Turning the setting on through the config should give the flat white sprite and the panel colour. The interesting edge is turning it off. I set `SevenUIPlugin.Settings.FlatPanels.Value` directly, with no frame run in between, and the game's look must already be back. A restore that waits a frame would fail this check. Turning it on once more checks that a restore leaves nothing behind that blocks restyling.

These tests lean on restore being immediate. The related changes to the objective rows, which stop their components at once on restore and keep the charge row on the track, come from that same requirement. Whether every setting used here is read live or only at start, I will see as soon as the new tests run.